The configuration code does not build, so saved framing and sheathing configurations cannot be loaded or saved. It imports a frame-ends T namespace it probably no longer needs, and it calls migration steps it cannot find. Configurations should load as they were saved.

This file imports both Framing.CustomJoins.Migrate.FrameJoins and Framing.FrameEnds.T. The migration steps it calls on a loaded FrameConfigurationInfo probably belong in Migrate.FrameJoins, where I am adding them as steps that leave the configuration as saved. Those steps cover frame panels, intersection resolve type, sloped and non-sloped plates, and frame ends and T joins, the last behind an off switch. The FrameEnds.T import is probably what stops the build, or at best it is unused. So I drop the import rather than create an empty FrameEnds.T namespace just to satisfy it. I still need to check that nothing else in this file uses a type from that namespace, since the compiler will show it if something does.

Other files need to change too. The repository reads bottom plate and pad settings under older names, so the configuration class exposes them as XmlIgnore aliases of BottomPlateSettings and BottomPadSettings. A test should show that an empty sheathing folder gets "Default Configuration", and that a persisted "OSB 12" is found again next to it.